The chart code behind the WPF dashboard viewer is hard to read and easy to break. The crosshair handler reads the same series point, series and series item several times through repeated casts. Series construction uses vague or misspelled local names such as `name2`, `currentConfigureControl` and `firstArgumentcolor`. The "XPFColor" color member name is typed as a literal in several places, and it has to match the name of the color property that the data source exposes. The goal is clearer names and a single source for that member name, with no change to how charts, crosshair labels, marker colors or legends behave.

The crosshair label handler loops over every crosshair element. It reads `element.SeriesPoint.Tag` into `rawArgument`, then stores `element.SeriesPoint` again in a local `point` and casts `point.Tag` to `AxisPoint` for the second `GetSlice`. That is the same object as `rawArgument`. The series item is cast from `selectedSeries.Tag` into `plainSeries`. Then the view model is taken by casting the element to `CrosshairElementBase`, reading `Series.Tag` again and casting it to `ChartSeriesItem` once more. `GetPointColor` also casts the element a second time instead of using `selectedSeries`. None of this is wrong, but a reader has to confirm that each expression points at the same thing.

I'll drop `point`, pass `rawArgument` to the slice, and rename `plainSeries` to `seriesItem`, since "plain" doesn't describe anything. The view model then comes from `seriesItem.Holder.ViewModel`, and the color call uses `selectedSeries`. Every value is identical, so the header text, label text and marker brush should come out exactly as before.

In the mouse-up handler, `args.OriginalEvent` is cast to `MouseButtonEventArgs` before it goes to `GetDataPointInfo`. The handler's argument type is probably `ItemEventArgsBase<MouseButtonEventArgs>`, like the double-click handler next to it, so the cast adds nothing. I still need to check the handler's signature and the parameter type of `GetDataPointInfo` before I remove it, so the call still binds to the same overload.

The larger risk sits in series construction. Each `ChartSeriesItem` gets `ColorDataMember = "XPFColor"`. That string only works because `ChartColorXPFPropertyDescriptor` passes the same literal to its base constructor, and the descriptor is then added to `data.Properties`. The range-control series point repeats the literal a third time. If one copy changes, colors stop binding without any error. I'll put a public constant `ColorMember` on the descriptor, use it in the descriptor's constructor, and use it from the chart series item and `RangeControlSeriesPoint`. That is better than a shared constant somewhere unrelated, because the descriptor is the thing that defines the property name. I'll search the project for any other "XPFColor" occurrences and switch them too.

I'm also fixing local names that hide their purpose. `currentConfigureControl` holds a `ChartSeriesConfigurator` and goes into `configuratorCache`, so it becomes `configurator`. `name2` becomes `seriesName`. The casing slips `firstArgumentcolor` and `legendItemcolor` become `firstArgumentColor` and `legendItemColor`. While I'm in the surrounding internal code I'll fix the same kind of problem elsewhere: the misspelled `tareget`, `clientHeigth`, `isInizializationSizeChanged` and `titleAtribute`, the opaque `etf`, `chart1` and `point1`, the misleading `clusteredBubblesSelection`, and the `value`/`index` parameters of `GetPropertyValue`, which are really a row index and a column index. All of these are private fields, locals or parameter names, so no caller changes.

Since behavior should not move, a test should pin down what could silently break. A series built by this code should have a `ColorDataMember` equal to the name of the color property descriptor on its data source, and should resolve point colors through it. The range-control series point should report the same member. For the crosshair, a test over a two-dimensional data set should check that the header text, the per-measure label text and the marker brush color for a given point match the slice for that series and argument. Legend item colors should still be frozen brushes with the expected colors.